The main window tests for the Add-on Creator build their own throwaway folder under the system temp path and carry a private helper for writing files into it. The test project already has a shared helper for temporary folders and files, so this class repeats logic that lives elsewhere and may drift from it. The tests should get their scratch folder and write their fixture files through that shared helper instead. The KSP folder, add-on folder and settings file they set up must stay the same, so every C1 to C11 check keeps exercising the same behaviour.

Right now the test class sets its root to a fresh folder under Path.GetTempPath(), named "creator-" plus a new GUID. The constructor writes the stock part, the Squad tech tree, the colony core config and a settings.txt holding the KSP path, each through a private Write(path, text) method. That method joins the path onto root, creates the parent directory and writes the text. Several tests, C2, C3, C6 and C10, call the same Write to add their own fixtures before they open the add-on. Dispose closes and disposes the form and then deletes root recursively.

None of this is wrong, but the project already has a Disk helper that hands out a scratch directory and writes files under a given root. Keeping a private copy here means two ways of naming temp folders and two ways of creating parent folders and writing text. If the shared one changes, say to a different temp location or a different encoding, this class quietly goes its own way. The aim is to have the main window tests use the shared helper like the rest of the suite probably does.

So root becomes Disk.Dir(), and the private Write method goes away. In the constructor I can make one Disk.Write call with root and the path/text pairs back to back: the part config, the tech tree, the colony core, and then "settings.txt" with ksp as its text. Putting the settings file into that same call moves it ahead of Directory.CreateDirectory(addon). That order does not matter, since the settings file sits at root and is unrelated to the add-on folder, and MainForm.SettingsFile is still set to root plus "settings.txt" before the form is built. The ksp and addon paths are still worked out from root before any writing, so ksp holds the right value when it is passed in as text.

The single-fixture calls in C2, C3, C6 and C10 become Disk.Write(root, path, text) with the same relative paths and contents, including the empty dome.mu in C6. I assume Disk.Write builds missing parent directories just as the old helper did. That still needs a check, because KSP2/GameData/Squad and MyPack/Models do not exist before those calls. I should also check whether Disk.Dir() creates the directory or only returns a path. The old code never made root itself and relied on the writes to create it, so either way works as long as Disk.Write creates parents.

Dispose keeps its Directory.Delete(root, true). I leave cleanup here rather than assuming the shared helper does it, because the form has to be closed and disposed first and the order matters. If Disk.Dir() registers folders for its own cleanup later, a second delete of a missing folder would need a guard, so that deserves a look, but I do not change it now. Other members such as Find, Click, Open, Picked and Choices do not touch file writing and stay as they are.

No new test is needed. The existing C1 to C11 facts are the check: they should pass unchanged, since the files they depend on keep the same paths and contents. C2 relying on GameCatalog spotting the part named "other" and C3 reading MyPack_Dome and MyPack_Domes in particular confirm that the shared helper puts files where the old one did.